The shorthand request methods, including RequestUser, always use the global default HTTP timeout and a fixed retry count of 2. Whatever timeout and retry count the client is set up with is ignored. These methods should follow the client's configured defaults, so that callers who tune them get the same behaviour on every request path.

Both convenience overloads end up in the full Request call. Right now they pass GlobalConsts.DEFAULT_HTTP_REQUEST_TIMEOUT_WITH_CLINET and a literal 2 as the retry count. The second one first substitutes requestPacket as the delivery object when none is given. Because of those hardcoded values, any per-client setting is bypassed unless the caller drops down to the full Request signature. That is easy to miss, and it means two requests to the same client can behave differently depending on which overload was used.

The fix is to pass DefaultTimeout and DefaultReTryCount in both places. This class probably already exposes these, and I want to check that they are initialised from the same global constant and 2. That keeps the behaviour the same for anyone who never changes them. I'm keeping the overload signatures as they are rather than adding optional timeout and retry parameters. Per-call control already exists through the full Request method.

A test should change DefaultTimeout and DefaultReTryCount on a client and confirm that both shorthand overloads forward those values. It should also confirm that an untouched client still uses the old values.